Filling a specification row for three-layer panels currently opens a separate order window for the facing colours and blocks the form until that window is closed. This cannot be driven from automated tests, and the flow differs from every other catalogue entry. The colours should be asked like the other inputs, and the order should count only when every value has been entered.

Today sendv, in column 1, resets b_zakaz, shows the sendvich dialog, disables Form1 and spins on Application.DoEvents until it is re-enabled. It then reads the RAL colours from sendvich.Text1(1) and Text1(2). The test harness feeds answers through InputBox, so a modal form in the middle of the fill leaves the test with no way to supply the colours. I will ask for the outer and inner RAL colours with two InputBox prompts right after the length. Each prompt exits early on an empty answer, the same way the length and area prompts already do. b_zakaz starts False at the top and turns True only after the area is entered, so a cancel at any prompt leaves nothing reported. The sendvich dialog and its references probably need a look for other callers.

The tests should pin the assembled name "Панель ПТС МВ-150 l=6000, м2/RAL 9003/RAL 7004". Here the colours follow the first slash, which the dispatcher moves to the next row. A filled order should report b_zakaz True, and a cancelled colour prompt should leave it False.